GetWebConfigList finds no store configurations because it looks for store folders in a "User" directory two levels above the application's base directory. The stores actually live under App_Data\User, and depending on how the site is deployed that folder can sit two levels up or one level up. The method should find the stores in either layout so every store's Web.config is loaded.

Right now GetWebConfigList takes AppDomain.CurrentDomain.BaseDirectory and goes to GetParent(webPath).Parent. It lists the directories under "User" there. Then it builds each Web.config path by repeating that same Combine. Two things are wrong. The App_Data segment is missing, and only one depth is tried, so a deployment where App_Data sits one level up is never found. The path is also built twice, so any fix would have to be made in two places.

I'll resolve the user folder once. First I try the two-level-up App_Data\User path. If Directory.Exists says it isn't there, I fall back to the one-level-up path. I'll pass that one resolved path to FileHelper.GetDirectories and reuse it for each configPath, so the listing and the opened files always come from the same root. If neither folder exists, the fallback path still goes to FileHelper.GetDirectories. How that helper handles a missing directory needs a look, since the loop relies on getting back an array. Tests should cover both layouts: the two-level location wins when it exists, and the one-level location is used when it doesn't.